The PCA outline is supposed to be turned half a turn about the origin before its region is built. Today the rotation has no effect, so the drawn outline and the region come out unrotated. Coverage areas and placement then face the wrong way. The outline and region should come out rotated.

In the PCA constructor, once the switch on SprinklerOrientation has drawn the Polyline, the code calls TransformBy with a rotation of Math.PI about the Z axis through Point3d.Origin. It calls this on Position. Position is a struct, so the call rotates a copy and the result is thrown away. Polyline is never touched, so Polyline.ToRegion() builds the region from the unrotated outline. The fix is to apply the same rotation to Polyline itself, before the region is made from it, so that the region inherits the rotation.

Rotating Position properly would not be enough. Position is later set from the region centroid, so any rotation of Position would be overwritten. It is the geometry that has to turn. A test should check that a known pendent outline comes out mirrored through the origin, and that the region's centroid is the negation of the unrotated one.